In the daily mode, a level whose monsters should all be one kind stops being uniform once the level index passes 2: after the extra harder monster spawns, later regular monsters come out as other kinds. Levels should keep their chosen kind at every index.

In DailyBrain's spawn loop, the "added difficulty" branch runs when DIF>2 and i>=m_amount. It resets m to 0 and then writes Random.Range(0, 4) into monster to pick one of bigCloud, devilball, mole or wallcanon. But monster probably also holds the kind picked for the level's regular spawns. So once the branch runs, the level's kind is overwritten and later iterations spawn whatever that roll lands on. I will give the harder-type roll its own local, hard, and compare it against m. That leaves monster alone. Resetting monster after the branch would also work, but it is more fragile than simply not sharing the variable.

To pin this down, a test sets randomSeed through reflection, since the seeds are random while the merchant is hurt. It uses seed 30, which should yield a goblin-only level, sets the level index to 3 and steps twice. It collects trace lines for the regular kinds. It asserts there are more than six of them and that every one is a goblin.